When the same native tax formula instance is reused to work out GST on several sale lines, the tax aliases it reports for a line include aliases left over from earlier lines. For example, an inter-state line can come back listing CGST and SGST next to IGST. The alias list for each line should name only the taxes that actually apply to that line. Otherwise the tax breakdown shown and stored for later lines is wrong.

TaxFormula keeps a taxAliases list on the instance. GetNetGstTax appends to it on every call, and nothing resets it between CalculateTax calls. One CalculateGstTax run reaches GetNetGstTax at least twice, once for the line and once for its modifiers, and possibly once more through the slab amount. Duplicates within a single line are therefore expected. The real fault is that every later call inherits everything earlier calls added. With a local line (location state 29, customer state 29) followed by an inter-state line (customer state 27), the second result's aliases still carry CGST and SGST. The fix is to clear taxAliases at the start of CalculateGstTax, so each GST calculation begins empty. I could instead create a new TaxFormula per line in the callers, but that pushes the burden onto every caller. Clearing inside the method keeps the instance reusable. taxIdFromSlab is only overwritten and still carries across calls, so the class summary and the field comment need updating to say that taxAliases is now cleared per GST call while taxIdFromSlab is not. The VAT path is out of scope here and probably needs a separate look.

The test builds one instance and runs a local line and then an inter-state line through it, with a tax group map of cgst 9, sgst 9 and igst 18 plus their aliases. It compares the distinct split aliases, since duplicates within one call still occur: CGST and SGST for the local line, IGST alone for the inter-state line. It also asserts the inter-state tax of 18 on an amount of 100, so clearing the list does not disturb the calculated amount.